The stage result screen's play-point refill flow and the exp/level-up step in UISingleStageResult use local names that say nothing about what they hold. The callbacks handed to the refill message box are callback1 through callback4, with callback1_1 and similar for the shop prompt. The refill amounts are addePlayPointFill1 to 3, and the level rows are lt1 and lt2. Anyone reading or changing this code has to trace each one to work out which is the gold refill, which is the ad refill and which is cancel. The goal is names that describe their role, with no change in behaviour.

When a stage ends with no play points, the screen builds four actions and passes them to UIMessageBoxStage01.Create, in the order callback1, callback2, callback3, callback4. Reading the bodies tells me what each one is. callback1 buys the type 1 refill with gold and, when gold is short, opens a gold message box with callback1_1, which goes to the shop, and an empty callback1_2. callback2 is an empty cancel. callback3 grants the type 1 refill after a rewarded ad. callback4 needs both gold and an ad for the type 2 refill, and has the same shop fallback pair. The numbered names hide all of this, so the comments above each lambda are carrying the meaning. The names should carry it.

I'll name them type1Gold, cancel, type1Ads and type2Ads. These mirror the refill type and how it is paid for, which matches the CommonId keys StagePlayPointType1Price, Type1Count and Type2Count. The inner shop pair becomes moveShop and cancelShop. Each pair lives inside its own else block, so reusing those names in both the type1Gold lambda and the type2Ads lambda does not collide.

The refill amounts addePlayPointFill1, 2 and 3 each become refillCount. Each is declared in a separate lambda or nested success callback, so there is no shadowing conflict. Within each branch, its value still comes from the same TableManager.GetCommon key as before.

In the exp block, lt1 and lt2 become levelNow and levelNext. levelNext only serves as the existence check for a higher level. levelNow is re-fetched inside both branches, which is redundant but harmless, and I'll leave that as it is because this pass is about naming only. The logic stays the same. If a next level exists and Exp is at least levelNow.NeedExp, subtract NeedExp and add one level. If there is no next level, clamp Exp to NeedExp.

The main risk is binding the wrong name at the call sites. Create must still receive the four actions in their original positions, and each ShowGoldMessageBox call must still receive the shop action first and the cancel second. I'll check both carefully. The Korean comments and the explanatory English comments stay, since they still hold. The same kind of cleanup is happening alongside in SingleStageController, UIEquip, UIShopCheckBox and BaseGameController, so the wording style should stay consistent with those files.

Nothing observable should change. A check should pin these down:
- Choosing the gold refill with 0 points and a refill of 5 leaves 4 points and deducts the price.
- Short gold still opens the shop prompt.
- The ad path adds the type 1 count without charging gold.
- The type 2 path charges gold only after the ad succeeds.
- 80 exp plus 50 against a need of 100 still ends one level up with 30 exp.
- At the top level, exp still clamps to NeedExp.